The start-up test builds the app through MauiProgram.CreateMauiApp but only reads App.MainPage, which is obsolete. It never opens a window the way a phone does, and its result depends on whatever session the local database holds. The test should start the app the way the phone host runs it, from a known empty session, and check that the window belongs to the App and shows the login page.

Right now the test resolves IApplication from the service provider, asserts it is HealthCare.App, and checks app.MainPage with CS0618 suppressed. That tests an obsolete property rather than the window the platform actually creates. It also ignores the saved login: if Info_Login_Data holds a row for today, the app probably skips the login page. Other test classes sign in through the shared fixture, so stored session state can carry over, and this test would then depend on which tests ran first. My plan is to start the app through the phone host's HostPlatform.StartApp and wait for it with HostPlatform.WaitIdle, instead of calling MauiProgram directly.

Before starting, I open the app's database at Constants.DatabasePath, create the Info_Login_Data table if it does not exist, delete every row, and close the connection. The test then always starts with no session. It needs [Collection("App")] so that HostPlatform has been installed by ServerFixture; the tests already run one after another because parallelization is disabled for the whole assembly. The method becomes async Task. I read window.Page through HostPlatform.Run because page access probably has to happen on the host's UI thread. The test asserts that window.Parent is an App and that window.Page is a LoginView.